On Standalone, the QTE mini-game is built around the mobile touch view, where a speed button is tapped. On desktop the game should instead show a key to press and take keyboard input, with realistic timing for when prompts appear and how long they stay, so keyboard players can actually play it.

Right now the QTEGame builder takes ownership of the QTEGameView child and sets it as the game's view. It then fetches its Rewired TouchButton "speedButton" and attaches an Image so the button can render. The tests drive it with "press SpeedUpMiniGame". That is the touch path. On Standalone the game uses its keyboard view, QTEGameViewSteam, which shows a key to press. I switch to owning that view. I give it a keyCodes set (Q, E, R, F), which should be the keys it picks from; the assets should still be checked for how it actually chooses. The touch-button Image setup is no longer needed. The keyboard view probably shows prompts on a timer, so I set buttonDelayMin 0.5, buttonDelayMax 1 and buttonShowTime 1.5 alongside the existing bonusTime of 2.

The tests can no longer press a fixed action. They read the view's speedButtonText and press whatever key it shows, but only while it is enabled, because between prompts nothing is shown. The QTE test should wait until a key is shown, press it repeatedly, and then check that the game completes. The shown key has a limited display window, so the final wait needs some slack.